The animation dialog (the one behind toolbar button 6, which saves result steps to an AVI) works on result map views the application has cached, not on the maps that are open. If a map was shown and then closed, it stays cached. The dialog may then animate that closed map instead of the open one, or say "There are no animation steps." when no map is open at all. The dialog should only consider maps that are shown. With none open it should say there are no result map views. A shown map without layers should still report no animation steps.

The test for the no-map case states the wrong behaviour today. After a Discharge map is shown and closed, the map stays cached, and opening the dialog gives "There are no animation steps." That means the dialog still finds the closed map. The lookup probably walks the cached result map views and takes the first one, whether or not it sits in the MDI workspace. A closed map counts as a candidate, and when several maps exist, a closed one can shadow the one the user is looking at. I need to check how the dialog finds its _resultMapView. Rather than clearing the cache on close, which the rest of the module probably relies on, I want it to pick from the maps the shell actually shows.

For saving, the test first shows a Water Level map, then shows Discharge and closes the Water Level map, so a stale cached map exists. It then opens the dialog and reads the dialog's private _resultMapView field by reflection. It asserts that this is the same object as the single shown map, and checks the saved step numbers as before.

For the empty cases, the closed map must now give the no-map message. To keep the "no animation steps" path covered, I take a layerless map view by name from IResultModuleViewAccessor, show it, open the dialog, then close the map again. The expected messages become the no-map text twice, then "There are no animation steps." One related fix in the same area: when writing the AVI throws, the dialog should close the AviManager before showing the error, so the file is not left open while the user retries.